When the student account transactions grid is grouped, the running balance is not recalculated. This is likely to fail outright. Grouped views should show correct running balances, computed row by row in the same order the grid displays them, just as ungrouped sorted views already do.

The current code runs `_data.ToDataSourceResult(request)` and casts `result.Data` to `IEnumerable<AccountTransactionModel>` with `as`. That cast works only when the result is a flat list of rows. When the request groups the data, `result.Data` holds group objects instead of rows, so the cast gives null. `CalculateBalance` then receives null, which probably throws or leaves the balances unset.

The fix is to fall back when the cast fails. I walk the groups recursively: each `AggregateFunctionsGroup` contributes its `Items`, and anything else is cast to a row. Depth-first order matches how the grid lays out nested groups, so the running balance follows what the user sees. A small static helper keeps this readable.

I could re-query the data ungrouped, but then the balance order would not match the display. Tests should cover a flat result, which must behave as before, plus single-level and nested grouping. They should check that balances accumulate across group boundaries in the displayed order.